A GUI placeholder only learns which components a panel asks of itself or of one of its fields when the panel's own method calls something on that object directly. Panels often pass `this` or a field to one of their own helper methods, and the helper does the asking. Those needs are missed, so the placeholder does not prepare them, and such panels (a city panel, for example) can fail when shown. The scan should also count what the panel's own methods ask of an object they receive as an argument, following that a short, bounded way down.

Today the template-building code walks the calls read from the panel type's methods. For each call whose receiver key is "A0" (the panel itself) or starts with "F" (one of its fields), it gets or creates the pair of type lists for that key. It fills them through the existing FindAskedComponents(call, lists) and stores them in `asked` only if something was found and the key was new. A call that hands A0 or a field to another method is never looked at as an argument. Whatever that callee then asks of its parameter goes unrecorded.

I'll move the existing receiver logic into a helper that takes the type, key, call, dictionary and depth, so both paths share it. I'll add a second helper that takes a method and an argument position. It resolves the method through FindOverride for the concrete type, reads its calls with ReadMethod, and treats any call whose receiver is the matching parameter key "A" plus the position as a request on the original key. A static method's first parameter is argument 0. An instance method's arguments are shifted by one because A0 is `this`, so the position is `index` or `index + 1` depending on `IsStatic`.

I only follow callees whose DeclaringType is non-null and assignable from the panel type. That covers the panel's own and inherited methods, and keeps the scan out of engine and framework code, where reading bodies would be slow and noisy. Recursion needs a bound because helpers can call each other, even in cycles. I'll pass a depth of 2 from the top level, check it after FindOverride, and subtract one each time a parameter is forwarded further. Recording straight off a parameter-receiver call passes the current depth along, and the call-based helper does not use it. If FindOverride returns null, the helper stops. Within one helper call I'll only look at the first argument slot holding the parameter, which probably suffices. Each nested method is read with a fresh dictionary of known methods.

A test should open a real panel, such as the city panel of the user's city after founding one. That panel probably reaches components through its own helper methods, and the test should check that it shows its data and reacts to clicks without recorded errors. The existing panel tests should keep passing, showing that receiver-only recording behaves as before.